The window-width animation helper in the installer controls has a local variable misspelled as "newWidht" throughout. It reads badly and turns up in searches and spell checks. It should be spelled correctly, with the resizing behavior left exactly as it is.

AnimateWindowWidth works out a target width in one of two ways. With no destWidth, it switches SizeToContent to Width, reads ActualWidth, and switches back to Manual. With a destWidth, it takes that value and sets Manual so the explicit Width is not overridden. Either way it then assigns window.Width. The local holding that width is spelled "newWidht" in its declaration, in both branches, and in the final assignment. The fix is a plain rename to "newWidth" at all four places.

The variable is local to the method, so nothing outside it can depend on the name and callers are unaffected. I'll still search the project for the same misspelling, since it was probably copied elsewhere. I'm keeping the ordering of the SizeToContent changes and the comments untouched, because their order is what makes the method work. No new test is needed. It only has to compile and leave the resizing behavior unchanged.